Converting a workbook to PDF or XPS goes wrong in two cases. Without "-outfile", no output path is derived from the source. With overwrite off and a file already at the target, the existing file is not reliably left alone. The converted file should then land beside the source, named like it, and a clash should keep the old file and save the new one under a unique name.

When "-outfile" is absent, m_sOutputFilePath falls back to an empty string. The help text says the source path should be used, with a trailing "*" meaning the source file name with the new extension. The simplest fix is to make the default that exact form: the source file's directory combined with "*", via GetFileDirectory and CombinePath. That reuses the existing "*" handling, so no separate empty-path branch is needed. I still need to check that the "*" expansion builds the name as the help text describes.

In ExportExcelFile, the export goes to a name from CreateUnicueFileName. When the export succeeds, MoveFile then moves it onto sConvertedFile, and the move's result becomes bSuccess. With overwrite on, RemoveFile has already cleared the target, so the move is fine. With overwrite off, the existing file is still at the target. The move then either fails or replaces the user's file, and neither is wanted. Rather than adding a second path-picking step, I'll move only when m_bOwervriteExistingFile is set. Otherwise the unique name stays as the result, and I'll update the comment to say so. Tests should check that an existing "book.pdf" keeps its content while the new output appears as "book (1).pdf", and that a convert without "-outfile" writes "book.xps" next to the source.